The Closet screen code does not compile. Every place that makes a WWWClient request and sets its completion callback writes `WWWClient.FinishedDelegate(SomeHandler)`. That calls the delegate type as if it were a method, and C# rejects it. This covers loading avatar combos, saving and deleting combos, fetching item master lists (both the full list and per category), fetching items by subcategory, and batch-saving the avatar. The file needs to build again, and each request must still run its intended handler when the server responds, with no change in behaviour.

Each network call in this class follows the same pattern. It builds a sendData object, creates a WWWClient with `this` and a StaticManager URL, adds the encrypted payload under "crypt", sets `client.OnDone`, and calls `Request()`. The OnDone assignment is the broken part. `WWWClient.FinishedDelegate(X)` is written like a method invocation on the type `FinishedDelegate`. FinishedDelegate is a nested delegate type, not a method, so the compiler reports that a type is used where a value is expected. The problem is syntax only. The handler methods themselves, such as AvatarComboGetListOnDOne0, AvatarComboSaveExecuteOnDOne and SaveAvatarOnDOne, stay as they are.

The narrowest correct fix is to instantiate the delegate explicitly with `new WWWClient.FinishedDelegate(handler)`. The other option the code invites is dropping the wrapper and relying on method group conversion, `client.OnDone = AvatarComboGetListOnDOne0;`. That is also valid C# and shorter. I am keeping the explicit form because it matches what the broken lines were clearly trying to say, keeps the delegate type visible at the call site, and does not depend on the compiler version's method group conversion rules. It also keeps the edit to one token per line, which makes review trivial.

There are eight sites in this file: the two AvatarComboGetList calls, the first with a count of 4 and the follow-up using total_combo_count, plus AvatarComboSaveExecute, ItemAvatarGetMasterList, ItemAvatarGetMasterListCategory, GetSubcategoryItem, SaveAvatar and AvatarComboDeleteExecute. I should search the whole file for the `= WWWClient.FinishedDelegate(` pattern so none is missed. Other files probably use the same pattern and will need the same treatment, so I will grep the project for it too.

For the explicit construction to compile, each handler's signature has to be compatible with FinishedDelegate's parameter list and return type. I need to look at the FinishedDelegate declaration inside WWWClient and compare it against each OnDOne method. If any handler has a mismatched signature, the cleaned-up line will still fail with a different error, and the fix belongs in that handler, not at the call site. I also want to confirm that OnDone is a field or property of type FinishedDelegate. If it turns out to be an event, plain assignment from outside the class would not work and `+=` would be needed. The existing code assigns with `=`, so it is probably a field or property.

The runtime edge cases are unchanged by this fix. One is the chained combo fetch, where the first response's total_combo_count triggers a second request. The other is the category fetch inside a conditional branch. Both still wire to the same handlers, so the request and response flow stays as designed. No instance or static confusion arises either, because the handlers are referenced unqualified from instance methods that already pass `this` to WWWClient.

Verification is mostly the build. The file must compile without the "type used like a variable" errors. Beyond that, a useful check is a test against a stubbed WWWClient, or a manual pass in the editor, that triggers each request path and confirms the matching OnDOne handler is invoked on completion. The main case to pin down is that the second AvatarComboGetList request fires AvatarComboGetListOnDOne1 rather than the first handler, since those two sites look almost identical and are the easiest to cross-wire.